After a member is picked for the order, or the avoid-VAT setting changes, the order totals should be rebuilt from each product's original price. The current calls to `UpdateTotalPaidAllToOrderView` ask for a discount recalculation instead. That option probably no longer matches the method's parameters, so the build or the totals come out wrong.

Two handlers refresh the order view the same way. One runs when a member is found in `membersData` and set as `SelectedMember`. The other runs after `isTaxExclusive` is recomputed from `register_vat`, `product_tax_inclusive` and `isEnableAvoidVat`. Both call `UpdateTotalPaidAllToOrderView(isReCalDiscount: true)`, then update the payment view and the customer display. A member price or a tax-mode switch should start from the base price, so the flag the calls need is probably `isDefaultOriginalPrice`. The named argument `isReCalDiscount` probably no longer matches the method signature.

I keep the named-argument style and only change which flag is passed. Passing the value by position is riskier if the method has several optional bools. Nearby code is getting similar named-argument fixes, such as `isUpdatePriceForDigitalScale`, so I still need to check any other callers of `UpdateTotalPaidAllToOrderView`. A test should show that selecting a member, or toggling avoid-VAT, recomputes totals from original prices without stacking a previous discount.